In the role controller's add and remove permission group endpoints, the parsed permission group is held in a variable named `groupeName`. The name is misspelled and wrongly suggests a string name rather than a parsed group. Rename it for readability, with behaviour left unchanged.

Both `AddPermissionGroup` and `RemovePermissionGroup` take `groupName` as a query string. They call `PermissionGroup.TryParse` on it and return BadRequest("Unknown permission group") on failure. Otherwise they pass the `out` variable to `_permissionsService.AddPermissionGroupToRole` or `RemovePermissionGroupToRole`. That variable is called `groupeName`. The spelling is odd, and it sits right beside the `groupName` parameter, so the string input and the parsed `PermissionGroup` value are easy to confuse. Since the variable holds a group, not a name, I'll call it `group` in both methods.

This is a purely local rename inside two method bodies. Routes, query parameter names, the error text and the service calls all stay the same, so clients and other files are unaffected. `group` is not a reserved word in C# outside query expressions, so it compiles here. No new test is needed. Existing endpoint tests for valid and unknown group names should keep passing as they are.